The constructor of ReportFiscalDateRangeWithJobsPreFilter that accepts a custom ISelectionControl for jobs does not actually use it. The filter still shows and listens to the default JobsSelectionControl. Callers that pass their own job selection control expect it to appear in the filter grid and to drive browse and selection behaviour, replacing the default rather than being silently ignored.

The two-argument constructor chains to the (reportDataViewModel, true) constructor. That constructor probably calls AddJobFilterControl, which builds a JobsSelectionControl, wires OnCmbJobsBrowseButtonClicked and OnCmbJobsEntitySelectionChanged to it, adds it and a label to grdMain, and appends a row definition. Only after that does the body assign _jobsCombo = jobSelectionControl. So the supplied control is stored but never placed or wired, and the existing doc comment admits this.

I could avoid building the default control in the first place, for example by passing a flag through the chained constructor. But the comment says the order is fixed, and the smaller fix is to undo what AddJobFilterControl did and run it again. In this constructor I unhook both event handlers from the default combo. I remove it from grdMain.Children only if it is a UIElement. I find the label TextBlock named JobsComboLabelName and remove it if present. Then I drop the last row definition, assign the supplied control, and call AddJobFilterControl again. Dropping the last row assumes AddJobFilterControl added exactly one row and that it is still the last. I need to check that this holds, and that AddJobFilterControl reads _jobsCombo rather than always creating a new control. A test should confirm that the grid holds the supplied control and one label, that the row count matches the default constructor, and that selection events fire only from the supplied control.